The calibration block designer form still targets the older calibration block model. It relies on beam tool, visualizer, dialog and service namespaces, on the old edge-based positioning values, on the "simple" target type enum, and on the old side-render call. The calibration block model has been reworked as a zonal block inside the CalBlock namespace. The form must compile and behave the same against that model: positioning choice, clone and remove button enabling, and the side view with its dimensions. It should also stop pulling in unrelated parts of the application.

Right now the form maps its three positioning radio buttons to PositionFrom.Center, PositionFrom.USEdge or PositionFrom.DSEdge. It checks a selected ZoneTarget against CalBlockSimpleTargetTypes.Center to decide whether cmdCloneManual is enabled. It draws the side view with RenderSide(surface, renderSWDims: true). It also imports ZennoRia.BeamTool, BeamTool.DataEntryPanels, Services, Visualizer and Dialogs. The reworked zonal block uses PositionFrom.US and PositionFrom.DS; it defaults its own position field to PositionFrom.US. ZoneTarget.Type is now CalBlockTargetTypes, and the builder type tests all use that enum. So the old names are the reason the form no longer fits the model.

I'll keep the form's logic exactly as it is and only re-point the names. rdoCenter still gives Center, rdoUSEdge gives US, and anything else gives DS. A Center target still can't be cloned, and a target that is manual, or any target when auto-generate is off, can still be removed. For RenderSide, the old named argument probably doesn't match the new method's parameters. I'll pass four explicit true values so the side view shows everything in the designer. Before relying on that, I need to check the new RenderSide's parameter order and meaning. Once these names resolve inside ZennoRia.CalBlock, the beam tool, visualizer, dialog and service imports look unnecessary, so I'll drop them. I'll keep Properties, UTObjects.Weld, UTObjects, the viewport and the SYTAREX UI imports. The compiler will tell me if any of the dropped ones is still needed somewhere further down the file.

A test should pin down three things. First, each radio button lands on the matching PositionFrom value. Second, clone stays disabled for a Center target and enabled for other types. Third, the side view renders with its dimensions and the dashed TNL line still present.